The camera-shake field in the projectile script Zidan is misspelled as MyInpulse. The same misspelling shows up in other scripts that hold a CinemachineImpulseSource. Some of them also use opaque local names such as vfx_24 or a bare j. The wanted outcome is consistent, correctly spelled names for these impulse-source fields and their comments, so the code reads clearly and searches for "Impulse" find every use. Game behaviour must not change: the same impulses fire, the same effects spawn, and the same destroy timings apply.

In Zidan, Start fetches the CinemachineImpulseSource component into a private field named MyInpulse. That field is then used to call GenerateImpulse in three places. One is the timed explosion path, which instantiates boom, fires the impulse, and then resets t to 0. The second is the collision branch that destroys projectiles tagged "zidan", "emozidan", "xpzidan" or "wandou". The third is the "rpg" branch. A comment in the collision branch also names MyInpulse when it explains that Destroy is deferred to the end of the frame. The misspelling is the whole problem. It does nothing wrong at runtime, but it makes the field hard to find and easy to get wrong when someone types it again.

The field is private and is only set through GetComponent in Start. Because of that, renaming it has no serialization fallout: no saved inspector value depends on the old name, so I don't need FormerlySerializedAs. I rename the declaration, every use, and the comment together, so nothing still refers to the old name. The ordering stays untouched: Destroy(gameObject) is called before the impulse and the explosion are spawned, and the 0.1f and 0.05f lifetimes stay as they are.

The same misspelling also appears in YumiZidan and JijiaAni, so I fix it there at the same time. In JijiaAni I also give the local variables clearer names. Afterwards I'd search the whole project for "Inpulse" to catch anything left over. There is no logic to test. A compile check plus a quick play check that the explosions still shake the camera is enough.